The static flags `GameManager.nextl`, `MainScript.nextl` and `MainScript.lf` have cryptic names. People reading the GUI, game-flow and collision code can't tell what they mean. Give them descriptive names that say they signal "go to next level" and "level failed". Keep behaviour identical.

Right now `MainScript` sets `lf` once `gothitnow` reaches its limit: 2 for levels 1–10, 3 otherwise. `GameManager` polls `lf`, invokes "levelfailed" after 2 seconds and clears the flag. `GameManager` sets its own static `nextl` right after calling LoadLevel for MainMenu, and `GuiManager` reads and clears it to open level selection. `MainScript` also declares a `nextl` of its own. The short names hide all of this, so I'm renaming them to `nextlevel` and `levelfailed` on both classes.

This is a pure rename, so every reference has to move together. That covers `GuiManager`, `GameManager` and its comment about Invoke, `MainScript`, and the test setup that resets these statics before `Game.Start()`. One thing to note: the new `MainScript.levelfailed` field shares its name with the "levelfailed" method string that `GameManager` passes to Invoke. They are separate members on different classes, so this is only a readability wrinkle. The tests should keep resetting the renamed statics to false, so runs stay isolated and still compile.